The tests repeat the same setup in several places. Starting a loopback time server and waiting for a DateTimeManager's answer, emptying the save folder, and making a bare new player are each copied between test classes. The copies have drifted. Some delete "Saves" without resetting Reader.SaveFolder. TimeTests never puts DateTimeManager.TimeURL back. Each piece of setup should exist once and leave shared state as it found it.

Right now TimeTests builds its own time server inline. It takes a free port from a TcpListener, answers requests on a background thread, points DateTimeManager.TimeURL at it, and polls isQueryingForServerDateTime up to 300 times at 50 ms. It never restores TimeURL, so later tests inherit a dead loopback address. The auction test does almost the same with an HttpListener and Task.Run, waiting only 100 iterations, and it does restore the URL. I want a single internal static helper in this file that does the waiting, puts TimeURL back before returning, and hands back the manager. The auction test should call it for Game1.timemanager instead of keeping its copy. I keep TimeTests' background-thread server and its 300-iteration wait, since it is the longer wait of the two.

Save clearing has the same problem. Some copies delete the relative "Saves" folder without first pointing Reader.SaveFolder back at CurrentDirectory/Saves. A comment says StorageTests points it elsewhere, so those tests can empty one folder while the game reads another. I move that into one ClearSaves on GameStart. I also move the duplicated NewPlayer from CardJobTests and TownJobTests there. The existing time and auction tests should still pass, and the server-time assertion must still hold.